The log entries for protection codes have no way to give their text in each of the three languages the client supports, and no way to say how serious a fire alarm a code stands for. The alarm sound and the alarm page need both of these. Add them to the log class.

The log class already keeps its texts in DicText, keyed by SysConfigParam.Language_Tpye, and reads them through Text(language). It also returns LogLeaverr as its string form. Other code, such as the alarm page and the new alarm sound handling, probably wants to bind or set one language at a time through properties. So I add PrtCh, PrtChTW and PrtEn. Each one reads through Text for Chinese_Pingti, Chinese_Fanti or English, and writes straight into DicText. I am not adding a second store. That way the per-language text stays in one place and the existing Text lookup, with whatever fallback it has, keeps working.

I also add FireRating as a plain int, where 0 means not a fire alarm. Whatever loads the codes still needs a look, so that it fills this field in. A test should check that setting PrtEn and then reading Text(English) gives the same string back. It should also check that an unset FireRating reads 0.